The hard-mode tutorial step class no longer builds. The shared tutorial process base class, the tutorial process-type enum, and the game's main-state and sub-state enums have been renamed. This class still uses the old member, method and enum names. It needs to use the current ones so the project compiles again.

The player-facing flow must stay exactly the same. That means the unlock announcement in the village, opening the world map, pointing at the difficulty button, clearing the tutorial, and switching back to normal difficulty. Hard mode is a compulsory tutorial, so a broken or altered flow would block players.

HardModeProcess inherits from AbstractTutorialProcess. In Init it fills in the tutorial type, the process type (Compulsion), a required count of 6, and a starting step. The starting step is 1 in the village and 2 anywhere else, so outside the village the unlock announcement is skipped. Process switches on ProcessID and then calls base.Process(-1). Along the way it uses ExitionProccess to end a step, and it pushes or looks up the world-map sub-state through Game.SUB_GAME_STATE.POPUP_WORLD_MAP. None of those names exist any more. The base class now has curTutorialType, processType, maxProcess, CurProcessNum, CheckNowStateAndProcess and UpdateScripts. The enums now use Forced, GAMESTATE_PLAY and SUBSTATE_WORLDMAP_UI.

I could leave the class alone and add old-name aliases to the base class and the enums. That would keep the two sets of names alive side by side, and there are a lot of sibling process classes. JewelDungeonProcess, PointmarketProcess, FourthBattleProcess and others are all being moved to the new names together. Aliases would also leave two spellings of the overridable method in place, and that invites an override to hook the wrong one. So I rename the usages directly and keep the logic untouched. Each step stays in its case, the delegates and conditions keep their shape, and the trailing base.CheckNowStateAndProcess(-1) stays last.

The part that needs care is the meaning of each replacement, not just its spelling. Init's condition compares Game.GameState against GAMESTATE_PLAY, and that value takes the place of VILLAGE. The comment says step 1 is skipped outside the village. So I need to confirm that GAMESTATE_PLAY is really the village state. If it is the general in-play state, the announcement could be skipped or shown at the wrong time. The same applies to processType. Compulsion becomes Forced here, but the jewel-dungeon and fourth-battle classes map Limited to Forced too. Whatever behaviour the manager keyed on Limited still needs a look, though that matters less for this class, which was already compulsory.

The world-map sub-state name is used in five places. It appears in the local fetched at the top, in the push and top-of-stack check in step 3, in the re-fetch in step 4, and inside the clear callback in step 6. All five have to move together, or the as-cast gives null and step 4's popupObj access throws. The re-entrant calls need the same care. Step 1 calls TutorialManager.CurrentTutorialProcess.CheckNowStateAndProcess() after ending itself, and step 6 calls UpdateScripts and then its own CheckNowStateAndProcess. These must hit the renamed virtual, so a subclass override still runs. I am assuming UpdateScripts does what ExitionProccess did, ending the current step and moving the counter on. I should read it before trusting the step 6 sequence.

Beyond this file, every other AbstractTutorialProcess subclass, TutorialManager, and any caller that reads ProcessID or calls Process from outside need the same treatment. Other callers include popup states and GameUI, which may advance tutorials. Once the build is clean, a search for the old identifiers should come back empty.

A test should pin the starting step: it should be 1 when the game state is the village value and 2 otherwise. It should check that the process type is Forced and the maximum is 6. It should also cover step 6. Clearing the tutorial should switch the world map back to normal difficulty, end the step, and re-run the process without throwing. Manually, I would run the hard-mode unlock both from the village and from a battle. I would confirm the world map opens with no dungeon selected, the DUNGEON_EXPLAIN_15 popup appears, and the pointer lands on the difficulty button.